The System unit's helper routines have cryptic three-letter names: cox gives an instance's metaclass, cou gives the object that dispatches a class helper's methods, and cqy sets a character in a string. Every call site, including TClassList, is hard to read and review. The routines should have names that say what they do, with their behaviour unchanged.

TClassList's GetItems, Extract, First and Last each wrap the TList result in Borland.Delphi.Units.System.cox to turn the stored object into a ClassReference. cox returns the argument itself when it is already a ClassReference, and otherwise TObjectHelper.ClassType of it. So a stored metaclass comes back as itself. The name says none of this. Its siblings have the same problem: cou picks the helper's interface or an adapter, and cqy writes one char at a 0-based index. Their doc comments are the only clue to what they do.

I'm renaming rather than adding well-named wrappers next to the old ones. Keeping both would leave two spellings in use, and every caller is in this codebase. So the rename is a pure rename: cox becomes MetaclassOf, cou becomes HelperTarget and cqy becomes SetChar. Each keeps its signature and body. All call sites change too: TClassList, the def collections, the thread Synchronize and RemoveQueuedEvents calls, graphics, the component and persistent helpers, the filer, and the field-info parser. Any remaining reference to the old names has to go, or the build breaks. A compile of the whole project is the main check. The existing TClassList tests for Items, First, Last and Extract should still pass unchanged.